"Daten der aktuellen Beobachtung verwenden" keeps the current observation's fields for the next one, but the individual keep entries in the ribbon are not ticked afterwards. It is unclear what is being kept, and clicking an entry such as "Anzahl" does not stop keeping that field with one click. The first keep entry is also skipped. After "keep all", every entry should show ticked, and one click should release its field.

In the Erhalten_Alle branch, Keep is always true. The loop calls _Eingabe.SetKeepField for the fixed names plus the captions of ribbon items whose Id is strictly greater than Erhalten_Erstes and less than Erhalten_Alle. That strict bound leaves out the first entry. Nothing touches the items' Down state, so they stay unticked. For a single entry, the Else branch reads Keep from _Ribbon.GetButton(Tag).Down. A click on an unticked entry therefore probably ticks it and keeps the field again, instead of releasing it.

I'll collect the entries once, with the lower bound changed to >= Erhalten_Erstes, and feed their captions into the loop. Then I'll set Down = True on every entry so the ribbon shows what is kept. This way a following click un-ticks the entry and the Else branch calls SetKeepField with false. I'd rather mirror the state in the buttons than make the Else branch ask _Eingabe, because the Down state is what that branch already relies on.

The test sets numAnzahl to 5 and clicks keep-all. It asserts that every entry is Down, clicks the "Anzahl" entry once, then starts a new observation via cmdKategorie4 and expects numAnzahl to read "1".